Job fields that hold an array of objects, such as a list of files each with a name, are not rebuilt correctly when a stored job is turned back into JSON for the cloud. A path like "files[0].name" only works today when the indexed name is the last segment. Such fields should come out as an array of objects, matching what was originally posted.

AddPropertyWithJTokenValue splits the dotted path, creates missing parents and, through GetArrayPropertyNames, wraps a leaf whose name matches RegexTabPattern in an array. The flattened paths from V1 fields can now look like "source.files[0].name" or "source.files[0].at.x". There the index sits in the middle of the path, and the leaf-only handling cannot place it, so the rebuilt job loses the shape it had when posted.

I plan to find the first segment that matches RegexTabPattern. If it is not the last segment, the path up to and including it names an item of an array of objects. When SelectToken finds no such item, I create it by calling the method recursively with a new JObject, which reuses the existing leaf logic for arrays. Then I recurse into that item with the rest of the path. A second index later in the path, or nested objects like "at.x", go through the same recursion, so I do not need a separate parser. Indexed leaves keep the current path.

A test should flatten nested objects inside an array and rebuild them. It should also check that a posted job's fields reach the cloud deep-equal to the original JSON.